In CompressDataJZLib the string that collects the encoded output is named strTempOne, which says nothing about what it holds. It should have a name that marks it as the function's output, so the encoder is easier to read and maintain. Behaviour must not change.

CompressDataJZLib takes input characters in groups of three, splits the bits into four 6-bit values, and appends mimeencode of each value to an accumulator. When fewer than three input characters remain, it uses -1 for the padding value. At the end it returns that accumulator. The accumulator is a local called strTempOne. The name suggests a scratch value, but it is the entire result. A reader has to trace the loop to find that out, especially next to the intOne through intSeven locals. Renaming it to strOut matches strIn and makes the function's shape clear at a glance.

The rename covers only the declaration, the concatenation in the loop and the return. Since the variable is local, no callers or other files are affected. I am deliberately not changing the repeated string concatenation, the padding logic, or anything else here. That keeps the output byte-for-byte identical. A test should check that CompressDataJZLib returns the same encoded string as before for inputs whose lengths are multiples of three and for inputs that are not.